When an expression is followed by several chained object suffixes, the normalized result is wrong: it keeps only the innermost link instead of the whole chain, and the later suffix nodes get processed again. The whole chain should come back as one expression, with each suffix handled once.

In NameNormalizer, once I see a SUFFIX_OP_CHAIN child, I scan forward to `end` and consume the suffixes from the last one backwards. Each consumed item becomes the Base of the previous `chain`, and `chain` then moves to the new item. So the first item consumed, the rightmost suffix, is the root of the tree. After the loop, `chain` points at the leftmost link, which takes the prefix as its Base. Setting `result = chain` therefore returns the innermost node and drops the links above it. The `continue` also leaves `i` at the first suffix, so the outer loop probably walks into the remaining SUFFIX_OP_CHAIN children again.

I'll record the first consumed item as `outermost` and return that. I'll also set `i` to `end - 1` so the loop's own increment moves past the chain. I shouldn't derive the root from `chain`, because `chain` is only the `as ObjectExpression` cast and goes null for items that aren't objects. With a single suffix, `outermost` is the same item `chain` would have held, as long as that item is an ObjectExpression. Tests should check that two or three chained suffixes give one tree rooted at the rightmost suffix, with the prefix at the bottom and no suffix counted twice.